When a sleep image fails to load partway through and an exception is thrown, the texture already created for it is never destroyed. It stays allocated for the rest of the session. Repeated or broken packs can pile up these orphaned textures. A failed load should leave nothing behind: log the warning once, skip the entry, and release anything allocated for it.

The loader builds the full image path from s.Root and s.Entry.Image. Inside a try block it checks the file with FileInfo and refuses anything over MaxImageBytes. It then creates a 2×2 RGBA32 Texture2D named "DAL_Sleep_" plus the id, sets clamp and bilinear, decodes into it and returns it. On success the caller owns it, and SleepArtView destroys it in OnDestroy. The catch only logs through Once and returns null. Because tex is a local declared inside the try, the catch cannot reach it. Any throw after construction, from LoadImage or the property setters, orphans a native texture.

I'll declare tex as null before the try, assign it inside, and destroy it in the catch before logging. A finally block would be wrong, because it would also destroy the texture on the success path, where ownership passes to the caller. The null guard matters because exceptions from FileInfo or the path checks happen before any texture exists. Any non-exception failure returns inside the try still need a look to confirm they clean up too. A test should force an exception after construction and check that no texture with that name is left alive, that null comes back, and that the warning is logged once.